The curtain and stage controllers have naming and casting noise that makes them hard to read. The hide-curtain handler stores the hide tween in a variable called "show". Both curtain methods cast a sequence to Sequence even though it already is one. Stage overrides take a parameter just called "a". This is a readability cleanup that should not change behaviour.

In the curtain controller, the handler that reads "playSfx" and the "continue" callback calls HideCurtain. It stores the result in a local named showTween and hooks the continuation onto its onComplete. The name is a leftover from the show path, and it misleads anyone tracing when doOnHaveHided fires. I'm renaming it to hideTween and keeping the null check as is. ShowCurtain and HideCurtain both start with (Sequence)DOTween.Sequence().SetId(this). SetId is a generic extension that probably returns the same type it receives, so the value is already a Sequence. I'm dropping the redundant cast. The SetId(this) call stays, because OnDestroy depends on that id to kill curtain tweens.

I'm also renaming the parameter "a" to paramDict in the ScriptEvt_OnShowCurtainFinished overrides of StageFourController and StageFiveController, which is the name the curtain controller uses for its dictionary. None of this should change behaviour. A compile check plus one playthrough of showing and hiding the curtain should confirm the continuation callbacks and SFX still fire.